In the backup delete handler, BT_DELETE_Click stores the server's reply to the delete-files request in a local string, strTmp, that nothing ever reads. This dead variable clutters the method and suggests the response is checked when it is not. Tidy this up without changing what the delete does.

BT_DELETE_Click asks the user to confirm with a Yes/No box. It then builds strIds from the selected rows and calls Module1.GetHttpValue with the DELETEFILES command. The returned string goes into strTmp, which nothing reads afterwards. The code that follows rebuilds the file list and the grid, or reloads the current file's backups, and that does not depend on the reply. So the assignment only adds noise and implies the result matters.

I could start checking the response instead, but that would change behaviour, and I don't know what the server returns for this command. Instead I'll drop the local and call GetHttpValue as a statement, discarding the result. The request and everything around it stay the same. This matches the cleanup of single-use temporaries in other files. No new test logic is needed. A check should confirm that deletion still sends the same command and refreshes the list as before.